The type analysis still describes booleans, arrays and null with the older type codes (Boolean and Bool, Array, Unset) in the built-in function signatures, the type-test map and the cast and comparison results. The framework's type codes now represent a boolean as the pair True and False, an array as PhpArray and null as Null. Until every producer uses these codes, boolean, array and null results cannot be compared, narrowed or printed consistently. Please move all of them to the new codes. A type holding both True and False should print once as "Boolean".

In this file the static setup builds RoutineTypesInfo values for the pseudo-functions: foreach-valid, instanceof, isset (which empty shares), and the is_* type tests. It also builds a map from QualifiedName to the ExTypeInfo that each is_* function checks. Every boolean result is written as GetTypeInfo(PhpTypeCode.Boolean, PhpTypeCode.Bool). is_array maps to PhpTypeCode.Array and is_null maps to PhpTypeCode.Unset. The unary and binary operation typing in the analysis does the same for BoolCast, LogicNegation and the comparisons. There it writes Boolean plus LongInt.

The cause is that two codes stand for one boolean idea. The type printer already checks for PhpTypeCode.False and PhpTypeCode.True and treats them as the boolean pair. A set built from Boolean and Bool never matches that check. It also never matches any True or False code that other analysis code yields. Array and Unset have the same problem next to PhpArray and Null, which the rest of the TypeAnalysis namespace expects. The array-item handling and the foreach expected type also build arrays with the old Array code. So array types can come from two different codes depending on where they are produced.

I will replace the old codes with the new ones rather than add aliases or map one code to another at comparison time. Keeping both spellings alive would make every HasTypeCode and IsOfType check test two codes. It would also leave room for the same mismatch later. Writing True and False explicitly also lets a literal carry a single value. A bool literal or constant can then be typed as exactly True or exactly False, which the constant-typing helpers can use. A function that may return either value should list both.

There are a few edge cases. The comparison, cast and negation results keep LongInt next to the boolean pair, as the existing comments explain, so they become True, False and LongInt. EmptyFunction still aliases IsSetFunction, so it picks up the new codes without its own edit. Foreach rewind, next and key share one unknown-result instance and are not touched. is_numeric is a union of String, Integer and Double and stays as it is. In the printer, a set with both True and False should print "Boolean" once, in the False position, and skip True. A set holding only one of them should print that one by name.

Besides this file, I have to update the operation result typing, the foreach expected type, and the two array-root assignments that currently pass Array. I also have to change the printer's handling of the pair. Any remaining uses of Boolean, Bool, Array or Unset elsewhere still need a search. That includes checks that compare against those codes, which would quietly stop matching. The project should not build with the old codes left behind, if they are being retired.

A test should pin down several results. is_bool should narrow to exactly {True, False}, is_null to {Null} and is_array to {PhpArray}. isset, instanceof and comparison results should contain both True and False. A BoolCast should give True, False and LongInt. A type {String, False, True} should print as "String|Boolean", and a lone False should print as False.